The Add LXI Instruments dialog code is harder to read than it needs to be. Many methods store a value in a local variable only to return or assign it on the next line. Names such as `iochost` (really a TCP/IP interface) and `_other` (really an address) mislead, and a parameter name is misspelled. One call converts a value to a string that is already a string. The valid socket port range is written as bare numbers in two places instead of using the shared definition. I want this tidied so it reads clearly, with exactly the same behaviour.

This dialog has built up small pieces of noise. Several methods assign a result to a local and return or store it on the next line. Examples are the IDN string in the manufacturer/model/serial/firmware formatter, `FormInstrVisaName`, `DiscoverBonjour`, `DiscoverVxiServers`, the list-insert helper that returns `list.IndexOf(item)`, and the text-box updaters that set `tb.Text`. Folding each into a single expression removes nothing that matters. None of these locals is read twice or used for debugging-only side effects, and the order of evaluation stays the same, so I can inline them freely. In the insert helper I keep `Thread.Sleep(10)` before the `IndexOf` call.

The naming is the more important part. `m_IocElement as IocInterfaceTcpip` is cast into a variable called `iochost`. That name suggests a host, not an interface. Readers then see `iochost.VisaInterfaceId`, `iochost.ConnectTimeoutMs` and `iochost.NewInstrument()` and have to stop and think. I'll call it `tcpipInterface` everywhere the pattern appears. The field `_other` holds an `IPAddressEX`, while its siblings are `_otherData` and `_otherInstrument`. Renaming it to `_otherAddress` makes the trio read consistently. That matters in the Other-tab edit path, where the comment says all three fields are restored together on cancel. The parameter `newVisaAdddress` in `ResetManualStatus` has a triple "d". I'll fix it in both the signature and the doc comment so the XML docs stay in sync.

In the port parser, `m.Groups[1].Value.ToString()` calls `ToString()` on something that is already a string. Dropping it changes nothing.

The one change that touches logic is the socket port range. `GetSocketPort` rejects `port < 0 || port > 65535` and returns `int.MinValue`. The manual VISA name builder separately accepts `port >= 0 && port <= 65535`. I'd rather both refer to the bounds `IocInstrumentTcpip` already defines as `sPortNumberMin` and `sPortNumberMax`, so the dialog can't drift from the instrument model's notion of a valid port. I'm not simply inlining a local constant because the bounds belong to the TCP/IP instrument model. Before relying on them, I still need to confirm they hold exactly 0 and 65535 and are accessible from this class. Otherwise this turns into a behaviour change. I must also keep the comparisons inclusive on both ends, exactly as written now.

For the `_otherAddress` rename, the field is private, but the class is probably partial with designer code. I need to search every part of the class for references, not only the obvious uses in the Other-tab handler and the field declaration. The other files in this sweep get the same treatment: inlined locals, `modelId`/`modeName` corrected to `progId`/`mmiName`, and a USB view title variable renamed from `viewDescription` to `viewTitleFormat`. They compile independently and don't interact with this dialog.

Since this is meant to be behaviour-neutral, tests should pin down what could accidentally move. `GetSocketPort` should return the parsed value for 0 and 65535 and `int.MinValue` for -1 and 65536. The manual SOCKET VISA address should be produced for boundary ports and left empty for out-of-range ones. The INSTR and SOCKET address formats, the found/not-found status text, and cancel restoring the prior Other address, data and instrument together should all be unchanged. A build plus these checks should show the cleanup is purely cosmetic.